Concurrent calls to WithSync can race on the shared semaphore dictionary. This can throw a duplicate-key exception, corrupt the dictionary, or leave two callers on different semaphores for the same name, and then they run the action at the same time. Each name must map to exactly one semaphore, with callers serialized reliably.

WithSync checks _searchSemaphores with ContainsKey and then calls Add, with nothing guarding the pair. It also looks the semaphore up by name again for WaitAsync and again in finally for Release. Two callers arriving together can both see the key missing, and the second Add throws. A plain dictionary touched from several threads can also end up in a corrupt state. Re-reading the dictionary in finally adds one more unguarded access.

I'll hold a lock on _searchSemaphores around a TryGetValue-or-create step and keep the resulting SemaphoreSlim in a local. WaitAsync and Release then use that same instance without touching the dictionary again. A ConcurrentDictionary with GetOrAdd is an option, but its value factory can run more than once. A brief lock is enough, because the await happens outside it.

One quirk remains. WaitAsync sits inside the try, so if the wait faults, Release still runs, just as it does today. A test should start many parallel WithSync calls on one name and check that no exception occurs and that the actions never overlap.